Choosing rows from a reference pick list in the filter does not work where ADO recordsets cannot be read through the OLE DB data adapter, probably under Mono. The chosen values should still be copied into the row, without depending on OLE DB.

When the pick list returns a selection, `refer.recmx` holds an ADO recordset. Today the handler creates an `OleDbDataAdapter` and calls `Fill(DataTable, object)` to copy it into a DataTable. `GetNeededFields` then takes the return columns from that table. That overload relies on OLE DB's COM interop to read the recordset, which this port probably cannot count on. The common data class in the EAI library has the same dependency and needs the same treatment, including dropping its `System.Data.OleDb` use.

I will cast `recmx` to `ADODB.Recordset` and read it through ADO itself. Each field becomes a column of type object, and rows are copied from the current row until EOF. This keeps the interop surface down to what ADODB already provides. Rebuilding typed columns is an option, but object columns are enough if `GetNeededFields` only copies values; that still needs a look. Several cases follow from this approach. Rows before the current cursor position are skipped. The recordset is left at EOF afterwards. Duplicate field names would make `Columns.Add` throw. An empty selection yields columns but no rows. A null `recmx` still leaves the row unchanged. A test should check that column names and values, including null fields, match the recordset and reach the return columns.